When the performance widget is hidden after an optimization run, it should go back to its introduction state. The freed-memory result must not stay visible or keep the old value, so that reopening the widget does not show stale numbers.

Today the single test runs `expressOpt`, checks the results, then calls `Hide()`. It only checks that `label` is visible again and that `releasedDiskSize` is hidden and reset to "---". Nothing checks `releasedMemSize` after hiding. The hide path probably resets the disk figure but leaves the memory figure visible, or holding its old "KB" text. I still need to look at the widget's hide handling to confirm that before I change it. The right fix is to reset both result controls the same way when the widget hides, rather than special-casing memory.

I am moving the hide behaviour into its own test, `HidingReturnsToTheIntroduction`. The test first proves that `releasedMemSize` changed away from "---". After `Hide()` it checks that `label` is visible, that `releasedMemSize` is hidden and back to "---", and that `releasedDiskSize` reads "---". This keeps the optimization assertions apart from the reset assertions.